Callers of the row and cell helpers in NPOIHelper have to write NPOIHelper.GetOrCopyRowFromPrevious(sheet, i) and NPOIHelper.GetOrCreateCellWithPreviousRowStyle(row, j). That is verbose and reads awkwardly at every use. These two helpers should be callable directly on sheets and rows, as sheet.GetOrCopyRowFromPrevious(i) and row.GetOrCreateCellWithPreviousRowStyle(j).

NPOIHelper is a non-static class that holds only static helpers over ISheet and IRow. GetOrCopyRowFromPrevious fills in a missing row by copying the row above it, taking that row's styles and merges. GetOrCreateCellWithPreviousRowStyle looks up a cell by index. Both take the sheet or row as an ordinary first parameter, so every call site has to repeat the class name.

I'll turn both into extension methods by marking the first parameter with this. C# only allows extension methods in a static class, so NPOIHelper has to become static too. That is harmless, since it appears to hold only static members and there is no reason to create an instance. Nothing is renamed, so existing calls in the static form still compile. I still need to check that nothing creates an NPOIHelper or inherits from it, because either would break now. CopyRow stays a plain static method. A test should call both helpers through the extension syntax and check that a missing row is copied from the row above with its style and merges.